The deflate encoder leans on helper types and members whose names are unclear, so nobody can tell what it calls or check it against the format. It should use the project's shared, readably named Huffman helpers and a standard growable list for the token buffer. Two faults come to light in review and should be fixed too. The fixed-Huffman cost estimate is fed the wrong inputs, so block-type selection can be off. The empty closing stored block writes zero into a 16-bit length field that should carry a mask value. Compressed output must stay decodable by standard inflaters.

Right now the deflater works through three opaque helpers. One static class supplies the fixed literal and distance tables, the code-length order, and functions for code lengths, bit costs, code creation, repeat-run encoding and length/distance mapping. One struct carries a code and a bit length. One list-like type backs `TokenBuffer.Symbols` and `ExtraBitCounts`, with a count property and an add method. None of the names say what they do. So checking the encoder against the deflate rules means reverse-engineering each call first. That makes the two real bugs below hard to spot.

The plan is to point every call site at the utilities namespace. That means `HuffmanTables` for the static helpers and `HuffmanCode` with `Code` and `Length` for the code pair. `TokenBuffer` gets a plain `List<ushort>`, which needs `System.Collections.Generic`. I prefer the BCL list to a custom readable wrapper. `TokenBuffer` only ever appends and indexes, and `Count` plus `Add` cover that. `AddMatch` still casts bit counts to byte before adding. That widens implicitly to ushort, so the stored values don't change. Most of the change is mechanical. The loops in `CountFrequencies` and `WriteTokens` keep their index arithmetic: index advances by 2 per length or distance pair, extraIndex by 1. The tree writer still trims code-length lengths from the end but never below 4.

While reading the cost estimate with real names, the first bug shows up. `fixedSize` currently comes from the helper applied to `literalLengths` and `distanceLengths`, which are the dynamic code lengths. The fixed code's cost depends on the symbol frequencies against the fixed table, not on the lengths we just built. So I'll feed it `literalCounts` and `distanceCounts` through `CountFixedBits`. Otherwise `skipDynamic` compares the wrong numbers, and fixed blocks get chosen or rejected for no good reason. The output still decodes, but compression suffers.

The second bug is in the empty final-block path. After the stored block type and byte alignment it writes a 16-bit field of 0. I'll write `StoredLengthMask` there instead. Whether that constant already exists in this class, and what value it holds, needs a check. The stored-block header layout around it also needs a look, so the complete header comes out right for a standard inflater. The fixed-block alternative keeps writing the fixed end-of-block code, symbol 256, reversed.

There is also the code-length alphabet. In `WriteDynamicTree` the lengths are built with an explicit limit of 7. That matches the 3-bit fields used for code-length lengths. In the size estimator they come from the single-argument overload. I'll map both calls faithfully, but I need to confirm the one-argument `GetCodeLengths` is safe there. Probably it's only used for sizing, yet if it can exceed 7 the estimate drifts. Other files probably still refer to the old helpers, so the shared class must expose every member used here with matching signatures. That includes the `out` parameter order for `GetLengthCode` and `GetDistanceCode`.

Tests should round-trip data through a standard decoder for each block type. For stored blocks, cover both free-bit cases the comment describes. Add the empty final block, and a block where fixed coding should clearly beat dynamic, for example very short varied input. For that last case, assert the block type the writer picks. Also pin the frequency counting: end-of-block counts as a literal, and zero extra-bit entries still advance the symbol index.